In the hidden-level script, the list holding the closed and open positions of the door and wall is called `vector2s`. The coroutine started from `OnEnable`, which waits briefly and then restores the open camera limit, is called `enumerator`. Neither name says what the thing holds or does, so anyone reading `Open`, `Close` or `OnEnable` has to look elsewhere to follow the code. Please give both clear, descriptive names. Behaviour must stay exactly the same: the same positions, the same indices, the same timing.

Right now the class keeps a list of four `Vector2` values under the name `vector2s`. Its doc comment explains that entries 0 and 1 are the closed door and wall positions and entries 2 and 3 are the open ones. `Close` tweens `Door` to entry 0 and then, on completion, `Wall` to entry 1. `Open` does the same with entries 2 and 3. `OnEnable` starts a coroutine called `enumerator`, which waits 0.6 seconds and then restores the open camera limit. The code works. The trouble is only that these two names describe the type rather than the purpose.

I'll rename the list to `doorWallPositions` and the coroutine to `RestoreOpenLimit`. Splitting the list into separately named fields would read better at the call sites, but it changes the shape of the data, and the existing doc comment already explains the index layout. So a plain rename is the smaller step. Both members are private, implicitly so, so callers in other files are unlikely. I'll still search the project for any string-based `StartCoroutine("enumerator")` call or other reference before renaming. Because the list is not serialized, renaming it shouldn't lose any inspector data. That's probably true, but worth confirming the field isn't exposed.

Every use has to be updated together: the four index reads in `Open` and `Close`, and the `StartCoroutine` call in `OnEnable`. No indices, durations, tween chaining or camera `Right` values change. A check should confirm that opening still moves the door to (22.83, 11) and the wall to (51, -1), that closing returns them to their original spots, and that re-enabling still restores the limit after the delay.